Several members are public only because nothing ever narrowed them. Examples are UserDataStore's environment-variable constant and WebDrop's work folder and raw item fields. They widen the API surface and invite outside code to depend on internals. Make them private where nothing outside their own class uses them, and keep the documentation readable. The data-folder override must keep working exactly as before.

In UserDataStore, DirectoryVariable is a public const holding "PELRITOR_DATA_DIR". Inside the class, OverrideDirectory reads it through Environment.GetEnvironmentVariable and DefaultDirectory builds on that result. Portable mode sets the variable, but it probably needs only the name, not the constant. I still have to check that no other project or test refers to UserDataStore.DirectoryVariable before narrowing it. The doc comments on OverrideDirectory and DefaultDirectory cite it with a see cref. Once it is private, that cref points at a member that public docs can't show, so I spell out PELRITOR_DATA_DIR in the text instead. The constant's own summary becomes a plain comment, as with the other members made private.

The same cleanup applies to WebDrop.WorkFolder and to WebDropItem's Bytes, Mime and File, which become private. The three item fields share one comment. Behaviour should not change: reading the variable, the fallback to "Pelritor" under ApplicationData, and MaxHistory all stay as they are. The key check is that the solution still builds. An existing test that sets PELRITOR_DATA_DIR and expects OverrideDirectory to return that folder should still pass if it uses the literal name.